Opening a fresh order for tee bookings from the starter sheet or tee sheet means supplying a list of course users that these flows don't have. Callers should be able to open the order without that list, so check-in and quick payment work directly from a booking.

Today `CreateNewOrderWithoutAdding2` takes a customer and a required `ObservableCollection<OrderCourseUser>`, then optional tab name, table number and `isQuickTab`. It starts by calling `POSViewModel.CreateNewOrder(customer)`. The new tee-booking entry points probably reach this method to open an order for the organiser. These include the starter-sheet quick check-in and group check-in paths and the reserve-tee check-in that adds a booking to the POS order. They have no course-user collection to hand. Forcing each of them to build an empty collection, or to pass null explicitly, is noise at every call site. Giving the parameter a default of null keeps existing callers unchanged and lets the booking flows leave it out.

The edge case is the method body itself. I still need to look at every place it uses `orderCourseUsers` and confirm it tolerates null, for example by skipping the loop or treating null as empty, rather than throwing. A test should open an order with the collection omitted and check that the order is created with no course users and no exception. It should also check that a call passing a populated collection still attaches those users as before.